When the patch screen's panel is wired up, nothing deals with the camera its UI is drawn with. Only the patcher and the Start tap are set up. The wiring should also cover that camera, so the screen's input and display do not depend on unchecked setup.

Today WirePatchScreen destroys the prefab's own patcher object, points panel.patcher at the live Patcher, and routes btn_Start's click to OnClick_Btn_Start on the panel through a UIButtonMessage. The panel's GUICamera is never touched, so nothing in this step involves the camera that draws the screen's UI. I want the one-time prefab wiring to reach that camera as well, and the doc comment should say so.

The step I'm adding is a single call, panel.GUICamera.GetComponent<UICamera>(), placed right after the patcher swap. Its result is discarded. On its own it does only two things: it throws if GUICamera is unassigned, and it looks up the UICamera component. A missing UICamera yields null rather than an error, so I should check whether the result needs to be kept or checked for null.

A test should confirm the wiring still completes and the Start tap still reaches the panel.